Every test that builds a Game switches into a fresh temporary directory but never deletes it afterwards. Test runs therefore keep leaving "terrainadjuster" folders and any config files written into them behind in the system temp area. Each Game should clean up its temporary directory when it is disposed.

Right now the Game constructor calls Directory.CreateTempSubdirectory("terrainadjuster") and passes its path straight into Directory.SetCurrentDirectory. The path is not stored anywhere. Dispose restores the console output and the previous working directory, but it has no reference to the temp folder, so it can't remove it. Anything written there, such as BepInEx/config with the settings file, piles up across runs. The smallest fix is to keep the path in a readonly field, initialized next to previousFolder, and have the constructor use that field.

Order matters in Dispose. The delete has to happen after Directory.SetCurrentDirectory(previousFolder). A directory that is still the process's working directory may fail to delete, on Windows at least. The delete must be recursive because the folder may contain the config subtree. A test should show that the folder no longer exists once the Game has been disposed.